The closing entry posts each account's net balance on the wrong side. An account whose credits exceed its debits gets a credit line, so the account doubles instead of zeroing out. The closing row should reverse each balance so every account ends at zero.

Right now the closing loop computes sum as SumCredit minus SumDebit. A negative sum goes into det.Debit and a positive sum into det.Credit. The comment above the loop says the row should sit on the opposite side, but a negative sum means the account already has a net debit balance, and adding more debit only deepens it. The sides are simply swapped. The comment's own examples are wrong too: 1,500 credit against 2,000 debit needs a 500 credit to close, not a debit.

The fix is to swap the two assignments. Negative sum goes to Credit as -sum, positive sum goes to Debit, and zero still skips via continue. I'll also fix the example text in the comment so it matches. The moein and tafsil handling is untouched. A test should build accounts with net debit and net credit balances, run the closing, and check that each account's total after closing is zero. It should also check that zero-balance accounts produce no row.